In colosseum battles, crews start acting as soon as the ships spawn, before they have settled on their decks. They should hold off until they are standing on their own deck and only then begin searching for targets. Otherwise the match opens unevenly.

In the scene setup, both ships are created and positioned with SetPos, half the sum of the ship length and ShipGap on either side of the origin. Then the cannon is initialised from CurrentShipMatchDatas. Nothing distinguishes colosseum mode at this point, so the characters spawned with the ships go straight into their normal behaviour. I want a colosseum-only hold, and a status effect is the natural hook. I add ColosseumReady to every character in CharacterManager.Instance.CharacterList, gated on CurMode being GameMode.Colosseum. That keeps other modes untouched. The effect itself probably removes itself once the character is on its deck and then starts the search, so it goes in the StatusEffect namespace alongside the others.

It has to run after both CreateShip calls and the positioning, so the list holds both crews. A test should check that colosseum characters do not engage before landing and do afterwards, and that non-colosseum modes start exactly as before.